The relaxed-mode OK handlers in Level19, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode, take their GameObject argument under the placeholder name xxx. That name tells nothing about what callers pass in, so the hover and press logic is harder to read than it should be. The parameter should get a descriptive name that says it is the object that was hit. The same should be done in the other levels that carry copies of these handlers, so they all stay consistent. Behaviour must not change.

Right now both methods compare their argument against relaxedModeOK and its twin relaxedModeOKSkrivenaLokacija. MouseOverRelaxedMode switches both copies to sprite 1 of mustraRelaxedModeOK when either one matches. PritisnutoDugmeRelaxedMode returns 1 on a match and 0 otherwise, null included. None of that logic is wrong. The only problem is the parameter name xxx. A reader has to work out from context that it is the object under the pointer or the one that was clicked. I'll call it pogodjeniObjekat, "the hit object". That fits the Serbian naming already used in the file, and it reads better than an English name would here.

The rename stays strictly inside each method: the signature plus the two comparisons in each body. The comparisons, the sprite indices and the return values keep their meaning. I'm deliberately not pulling the duplicated OK-button logic into a shared helper, even though Level03, 09, 10, 12, 13, 18 and 19 all repeat it. Each copy lives in its own partial class with its own fields, so that would be a much larger change. I'll apply the same rename in those sibling levels, and probably in other levels I haven't checked yet, so the copies stay identical.

Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument uses of xxx is worth doing. No new test is needed beyond confirming the project still compiles and the OK button still highlights and reports 1 when pressed.